The virtual remote's handling of the set-top box and UHD Blu-ray buttons (home, guide, recordings, play disc, disc menu, title menu, tools) no longer builds against the current Mbr binding. Several activity-mode and key-index names it uses do not match members that binding offers, and the current source value does not match the type the STB lookup expects. These buttons need to build again and keep their behaviour: pick the right device from the active MBR activity and send the right key. Recordings should send the STB DVR key, and title menu should open the BD pop-up menu.

The handler starts with a "none" activity mode, the home key and the all-link device type. For the three STB buttons it looks up activity info from the current source through GetMbrActivityInfoBySourceForStb. If that lookup returns null, the press counts as handled and is dropped, so it never reaches the TV. If the activity mode is STB-only, the first device type is used; in any other mode the STB is taken as the second device. For the BD buttons, a switch on the active mode uses the first device for the STB-to-BD, BD-only and BD-to-STB modes. A later switch maps each button name to an MbrKeyIndex.

The build breaks because this code uses names the Mbr enums do not offer: ModeNone, ModeStbOnly and ModeBDPlayerOnly on MbrActivityMode, and KeyIndexRecordingLED and KeyIndexContents on MbrKeyIndex. It also passes TvSourceMgr.CurrentSource where a SourceType is expected. The binding does have canonical members for these states: ActivityModeNone, ActivityModeSTB and ActivityModeBD. Other callers are moving to these same names, for example where nActiveMode now starts at ActivityModeNone. I could add more aliases to the enum instead, the way the binding already does for names like STB and MBR_ACTIVITY_BDP, whereas ModeStbToBDPlayer and ModeBDPlayerToSTB, which stay in use here, are separate members with their own values (300 and 301). But where a canonical member clearly means the same state, I would rather use it than grow the alias list. For the keys, recordings maps to STBDVR and title menu maps to BDPopUp. I still need to check that those members exist with the values the device expects.

The source argument gets an explicit cast to SourceType. That only works if the numbering of CurrentSource's type lines up with SourceType. I need to check this, especially since SourceType.TUNER is being renamed to TV elsewhere. If the values drift, the STB lookup could quietly return null and every press would be dropped. The device-type default relies on AllLinkType, which the device-type enum is gaining with a value of 11. That should also be confirmed against what the service accepts.

Tests should pin down the key mapping: recordings sends the STB DVR key, title menu sends the BD pop-up key, and the other buttons keep their keys. They should also cover device choice. In STB-only mode the STB buttons go to the first device; in any other mode they go to the second. The three BD modes use the first device. When the activity info is null, the press must still be reported as handled and must not be forwarded.